After a continue keeps the player's score, the next phrase can start with the previous phrase's star progress still showing, not empty stars. Every new phrase should open with its star progress reset to zero, whether or not the last phrase ended with a continue.

When a phrase is set up, the view resets the phrase, points and crunch button, then calls UpdateCurrentScore(0, true) to show reset star progress at once. Only after that does it clear wasScoreSaved and savedScore. The star update probably skips its reset while a saved score is flagged. So if the last phrase ended with a continue, the flag is still set at the moment the stars are told to go to zero, and the old progress stays on screen. The flags are cleared a few lines too late to help.

I could give UpdateCurrentScore a way to ignore the saved score, but that would widen its signature just for this one caller. Clearing the two fields earlier is simpler. I'll move wasScoreSaved = false and savedScore = 0 ahead of the UpdateCurrentScore call and reword the comment so it says why the order matters. A first phrase, where the flags are already false, behaves as before. A test should end a phrase through a continue that saves a score, initialize a new phrase, and check that the star progress reads zero straight away and that the saved score isn't carried over.